The Alinhamento Vertical report sometimes drops a PVI that lies inside the chosen station range. The dialog shows each station as text at the alignment's station precision and reads the range back from that text. A PVI at a fractional station, such as 40+10.4 shown as "40+10", can then sit just past the parsed end and vanish from the table. Every PVI whose displayed station falls within the range should be listed. Users pick ranges from what they see, so a missing last PVI makes the report wrong.

Today DataExtractorAlinhamentoVertical keeps a PVI only when its raw station satisfies `estacas(i) >= stationStart And estacas(i) <= stationEnd`. The start and end come from text in the dialog, and that text is written at the alignment's station precision. A PVI at 40+10.4 is displayed as "40+10", so the parsed end is smaller than the real station. The comparison fails and the final PIV row is lost. The same can happen at the start when the rounding goes the other way.

I want to compare at the precision the range was read at. I'll read the precision from `g_oAeccDb.Settings.AlignmentSettings.AmbientSettings.StationSettings.Precision.Value` and round each PVI station with Math.Round to that many places before both bounds. Widening the bounds by some epsilon would be a guess that doesn't track the displayed precision. Changing how the dialog parses its text would touch other paths. Rounding only the value being compared leaves the stations that get written unchanged, so rows still print the full 40+10.400. The profile's own ends stay in the default range, so the full-profile report is unaffected. Math.Round uses banker's rounding at exact halves, which probably matches how the station text is formatted, but that is worth a check.

For the tests, the full-report test should move the last PVI to 40+10.4 with elevation 101.104 and assert the row "40+10.400". The ranged test should type "15+0" and "30+0", the form precision produces, instead of "15+0.00".